The controller that builds the storage-unit wizard workflows (pick item, add item, item details, add inventory item to list, close list, and others) names the form's business item `binf` in every handler, and in one quantity lookup the line's manage type is held in a variable called `mt`. These names are hard to read and say nothing about what the values are for, which slows anyone tracing how values reach a workflow step. Please give them clear, consistent names across the controller, keep the comments in step with them, and change no behaviour: every workflow response must stay exactly the same.

Each wizard handler in this controller follows the same shape. It loads a business object from an XML definition, wraps it in a `BusinessItem` (or, in the item-details handler, takes one from `bi.LicensePlates`), writes step values such as `WMSLineNum`, `ShowUDF`, `ItemCode`, `WhsCode`, `ShowBinSelection` or `BinAbsEntry` into it, passes it through `WorkflowStepSettings.Manager.SetOptionBlockManualQty` where that applies, and finally hands it to `GetWorkflow`. Every one of these handlers calls that object `binf`. The name is unclear, and because `bi` sits right next to it as the incoming business item, the two are easy to mix up while reading. What the object really is is the item that backs the workflow form, so I'll call it `formItem` everywhere it appears.

The disassembly quantity path has a similar problem on a smaller scale. It pulls the `ManageType` property off the line `sbi` into `mt` and passes that to `ItemQuantityManager.Manager.GetItemQuantity`. I'll rename it to `lineManageType` so it is plain that the value comes from the line, not from `bi`, which supplies `DistNumber` and `ItemCode` in the same call.

This is strictly a local-variable rename. The string keys written into the business items stay exactly as they are; renaming those would change what the workflow XML and the client see, and that is not the goal. Because local names never leave the method, nothing outside the controller can depend on them, so no other file needs to change. I'd rather do this as one consistent rename across all handlers than tidy only a few, because a mixed naming scheme in neighbouring handlers would be worse than the current uniform one.

Where I have to be careful is scope and comments. Each handler declares its variable inside its own block, so `formItem` can be reused per block just as `binf` was; I still need to confirm that no block already has a `formItem` or `lineManageType` in scope, since that would fail to compile. The comment in the item-details handler that explains what happens when no license plate matches refers to the variable by name, so it must now say `formItem` or it will point at a name that no longer exists. The other comments describe ordering, such as the line number being set after the business object is built and the manual-quantity option being applied after the preset values. They don't name the variable and can stay as they are. I'll also leave `wrkf` and `workFlow` alone; making them consistent would be a separate change.

I'm keeping the control flow identical: the same lookups, the same order of writes, and the same `FirstOrDefault` calls. Any existing weaknesses, such as the unguarded license-plate lookup or the `ManageType` lookup that throws when the property is missing, are outside a rename and belong in their own change.

For verification, the build has to succeed, and the responses produced by `ResponseTools.GetWorkflowResponse` for each handler should match what they were before. A useful test would drive the add-item handler with a valid `wmsLineNum` and check that the resulting workflow still carries the line's `ItemCode`, `WhsCode` and `ShowItemList` set to false. It should also drive the add-inventory-item handler against a warehouse without bins and check that `ShowBinSelection` is false and `BinAbsEntry` is -1.